Reading fields out of rank entries is cluttered: every access to playerName, value and playerId wraps the indexer result in an explicit JsonData cast before calling ToString. The rank button and rank view should read these fields directly, with the same displayed text and the same own-entry detection.

Right now GButton_RankSort reads playerName, value and playerId by casting each indexer result to JsonData before calling ToString. RankSortView does the same thing when it scans the list for the current player's playerId to work out myRank. The indexer on rankData probably already returns a JsonData, or at least an object whose ToString gives the same text, so the cast adds nothing and only makes the access harder to read. I'll drop the casts and call ToString straight on the indexer in both files. Putting the field reads into a shared helper is another option, but it's overkill for three simple reads.

A few things need checking. ToString on the uncast value has to give the same string, including for numeric values and ids. Comparing against GetPlayerIdStr has to behave as before. The other files that read rank data probably need the same cleanup, so I'll look through them. A test should confirm that rank text still displays correctly, that the "wo" marker shows only on the player's own row, and that myRank is unchanged.